When the supplier colour number is null, the composed key comes out as "123_M45_" with nothing after the model part, because the colour name is ignored. A null colour number should fall back to the colour name, just as an empty one does, so keys stay meaningful.

The key builder joins strLieferantennummer, strModelleNr and a colour part with underscores, then appends "_" plus strFormnummer when the form is neither null nor empty. The colour part uses strFarbeLieferant_Nummer unless it equals string.Empty, and only in that case falls back to strFarbeLieferant_Name. A null colour number is not equal to string.Empty, so the null is chosen, and it concatenates as nothing. The key ends with a bare underscore, and the colour name is lost.

The fix is to test the colour number with string.IsNullOrEmpty, so null and empty behave the same. The form check already treats null and empty alike, so this makes the two parts consistent. The comment that describes the null case has to be rewritten. A test should cover a null colour number with a name, an empty one, a normal number "07", and a null or empty form giving "123_M45_07".